Hot update has three problems. The gate and resource server are reached over plain http, and they should be reached over https. A macOS standalone player asks for the iOS resource folder, and it looks for its packaged files in a "Raw" folder under the data path, not in StreamingAssets. When a bundle download fails, the update keeps going through the remaining files after it has already reported a network error. macOS players should get the StandaloneOSX resources and their own packaged files. A failed download should end the update at once, so Lua gets no progress after the error.

The update flow gets its URLs from HotUpdateConfig. remoteGateUrl is an http address. The gate JSON comes from there, and so do the per-platform download folders, which are built as remoteGateUrl plus the platform folder plus the resource version. In the folder choice, OSXPlayer is grouped with IPhonePlayer, so a Mac build downloads iOS bundles. The StandaloneOSX folder is only chosen for OSXEditor. Separately, the streaming-asset URL for IPhonePlayer and OSXPlayer is built from Application.dataPath + "/Raw". That is probably a leftover iOS layout assumption. Application.streamingAssetsPath is the right source on both platforms and does not need a hardcoded subfolder.

The download loop walks m_needDonwLoadList with an enumerator and reports "downLoadFile" progress for each entry. It never checks m_stop. When one file fails and the error path sets m_stop and reports netError, the loop still moves on to the next entry. The fix is to add !m_stop to the loop condition, and the stop flag already exists for this. I prefer that to a break inside the failure branch, because a single check then covers every path that sets m_stop. I still need to look at how the failure inside the loop sets m_stop. If it happens asynchronously, the check only stops the next iteration, and that is the behaviour I want.

For the platform folder, I move OSXPlayer into the StandaloneOSX branch and leave IPhonePlayer alone for "/iOS/". Android and the other branches stay as they are. Changing the scheme is just the constant. The test harness is the harder part. LocalHttpServer only speaks plain http as a proxy. For https it has to accept CONNECT, tunnel TLS under a certificate for download.game.example, and have that certificate trusted while the tests run. Trust goes on in AsProxy. It must come off again on dispose, so I don't leave a root in the user store.

In the tests, every mapped URL moves to https: the Download constant and the version_new.json mapping in Gate. The update test becomes a theory over platform and folder. WindowsEditor maps to "Android", which is what the existing Download constant already assumes. OSXPlayer maps to "StandaloneOSX". Each case sets Application.platform and maps the version.xml and cfg.ab on that folder, so the OSX case fails if the player still asks for iOS. The expected state string stays "redirectServerAddress\t10.0.0.7\t9001|downLoadFile\t1\t1|done".

The netError case in EachStopStateReachesTheLuaCallback has to prove the early stop. Today the server manifest lists one bundle, so "downLoadFile\t1\t1|netError" can't tell stopping from continuing. I add a second entry, more.ab, to the server manifest and map neither bundle. The expected string becomes "downLoadFile\t1\t2|netError": progress for the first of two files, then the error, and no "downLoadFile\t2\t2". The other rows keep their expectations, since they stop before any download starts.